The auxiliary-accounting mapping screen in account recovery loses and corrupts data. If I tick "skip" on one type and then untick it, the rows of every other type are gone, and only the current type's saved rows come back. A target code typed by hand into the grid is saved with whatever ID and name were there from an earlier pick, or with none, so the saved mapping points at the wrong item. Switching types can also leave the target-element box disabled or auto-match at the wrong level. Mappings must survive toggling skip and be saved exactly as entered.

Ticking chkIsPass sets the grid's RowCount to 0. That clears every type's rows, not only the current one's. Unticking then reloads the saved target element and level. It also rebuilds the grid from GetAllAstItemList for strViewpoint alone, setting RowCount to that result's size and filling the mapping columns from GetZtCvItemList. After one tick and untick the grid holds only this type's rows. Every other type's archive rows are gone until the form is reopened, and saving in that state would drop them. This is the main bug.

I don't want to patch the rebuild so it appends instead. Instead, when unticking leaves the grid empty, I'll reload all rows from the archive through GetFmCvdicnumitemFromFile, the same source the form starts from. I'll keep the reload of the saved element and ELTLEVEL. If the tree's AfterSelect shows the type's rows with their saved item mappings, the per-type rebuild here can go entirely and the display logic stays in one place. I still need to confirm AfterSelect actually runs on this path. The RowCount == 0 guard matters: if rows are already present, reloading would throw away unsaved edits.

In the type-switch handler, chkIsPass.Checked = false raises CheckedChanged only when the box was actually ticked. If it was already unticked, the handler doesn't run and nothing there enables comFmElement. So I'll set comFmElement.Enabled = true explicitly. Its state then doesn't depend on whether the event fired. I'll also move the numUserLevel assignment ahead of comFmElement.SelectedIndex. The comment there says selecting an element auto-matches items by code, and that matching should see the new type's ELTLEVEL, not the previous type's.

The third problem is in the save loop. It only checks that column 4, the target code, is filled in. Columns 5 and 6, name and item ID, are only set when the user picks from a list. If someone types a code or edits one after picking, the stale or empty ID and name are written as they stand. For each row, I'll look the typed code up with FMPTElementService.GetSingleElementItemByItemCode against the SOURCEELEMENT of the selected combo item. Then I'll overwrite columns 5 and 6 with the result's ElemnetItemName and ElementItemID. If the lookup returns an ElementItemID of 0, the code doesn't exist. The loop already handles an empty code by calling RollbackTranction, showing the "please set row N" message and returning. An unknown code will be rejected the same way, with the same message, so nothing half-saved remains.

CAUSER rows are the exception. They hold a user id rather than an element item, so looking them up as element items would wrongly reject them. Those rows stay exactly as picked. The lookup also assumes comFmElement.SelectedItem is set at that point. I should check that the existing validation before this loop guarantees it, or the cast will fail.

Tests should cover these cases. Tick and untick skip on one type, then switch to another: its rows are still present. After a type switch following a skip, the combo is enabled. Typing a valid code and saving stores that item's ID and name, not the previous ones. An unknown code blocks the save with the row-number message and leaves nothing committed. CAUSER rows save unchanged. Selecting a type applies its level before auto-matching.